The CDA import/removal result screen, used after frmImportacaoCDA and frmConsultaCDA, cannot simply be opened with the list of results and show them. Callers should be able to hand it the list of DTOImportacaoCDA items and get a window that already has its grid columns in place, one row per certificate, and the success and failure counts. Its grid column types also need to match what the grid component actually offers, as the sibling result screens do, so the form builds and each column gets the right type.

Today frmImportacaoResultado has no constructor that takes the results. The grid is built in MontaGrid and filled in MostraResultado, but a caller has no single entry point that runs both in the right order. The column definitions also use enuGridColumnType.TYPE_NUMERIC, TYPE_STRING and TYPE_DECIMAL. These don't match the members the other grid screens use, which are enuColLong, enuColString, enucolDate, enuColCurrency and enuColBoolean. So they probably don't resolve at all, and that still needs a check against the enum.

I'll add a Public Sub New that takes an IEnumerable(Of DTOImportacaoCDA), calls MyBase.New, then MontaGrid, then MostraResultado. The comment already says the field names must exist before MostraResultado writes values by name, so building the grid must come first. This follows the same constructor the other result forms are getting, and it is better than a property the caller fills after the form is created, because that would let someone show the form before the grid exists. ANO and NUMERO become enuColLong, NOME becomes enuColString, and VALOR_TOTAL becomes enuColCurrency.

EXCECAO changes from a numeric type to enuColString, as in the sibling forms. It probably holds the exception text, so a numeric column would reject or mangle it. I still need to confirm what MostraResultado writes there, and that the colouring or double-click logic reads it as text. I also need to check that every caller in frmImportacaoCDA and frmConsultaCDA uses the new constructor and no longer fills the form separately. A test should build the form with a mix of successful and failed items and check the row count, the totals, and that EXCECAO keeps its message. It should also cover an empty list.